The resource model classes call the argument validator through the short name `Common.Validation`, which depends on how the compiler resolves `Common` from inside `Agility.Sdk.Model.Resources`. They also carry an `Agility.Common.Settings` import that they probably don't use. The calls should resolve unambiguously, and the unused import should go.

Each `ConvertFromCoreModel` starts by calling `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Inside `namespace Agility.Sdk.Model.Resources`, the compiler finds the partial name `Common` by searching outward through the enclosing namespaces. Today that probably lands on `Agility.Common`. If anything named `Common` appears in a closer namespace, such as `Agility.Sdk`, the call silently binds to it or fails to compile. Writing the full name `Agility.Common.Validation.ArgumentValidator` removes that dependence. I prefer this to adding a `using Agility.Common.Validation` directive, which could clash with other imports and would change the call sites anyway.

The `using Agility.Common.Settings` directive looks unused in these files, so I'm dropping it. A build has to confirm that nothing else relied on it. I'm making the same call-site edit in every sibling resource class, including the skill-level history converter. The validation behaviour is unchanged, since the same method is called with the same arguments. A quick test that passing null still throws is enough.